Two local variables in the filled-region code have numbered names that say nothing: curve2 for the segment that closes a loop, and frgv2 for each filled region created per subregion. They make the code harder to read and review, and nothing numbered "1" sits beside them. Give both names that describe their role. Behaviour must stay exactly as it is.

In the loop-building routine, curve2 is the line from the last point back to points.First(), appended to curveLoop before the loop goes into fiCurveloops. The comment right above it already calls it the segment that closes the loop, so closingCurve says the same thing in the name. Further down, inside the per-subregion try block, frgv2 holds the result of CreateFilledRegion. It is pinned, given either lineStyle or invisibleLineStyle depending on whether pd.ZoneType is UserDefined, commented with the camera family instance id, and added to regions. Calling it filledRegion matches the method that creates it.

This is only a rename, so the order of calls, the try/catch that lets the remaining subregions still be created, and the line-style branch all stay as they are. Both variables are locals, so nothing outside their scope refers to them. I still want to check that no other local in the enclosing methods is already named closingCurve or filledRegion, because that would not compile. No new test is needed beyond the existing ones still passing. If any test covers region creation, it should keep seeing the same pinned regions, line styles and comments.